The game-object cache pool code is hard to read because of its many casts. Before almost every `as GameObject`, `as Component` or `is` check, the object is first cast to `object`, and one `Instantiate` result is cast back to `UnityEngine.Object` even though it already has that type. These casts add nothing and make readers wonder whether something subtle depends on them. I want the redundant casts removed so the pooling paths read plainly. Getting, creating, returning and destroying pooled objects must behave exactly as before.

Throughout the pool, a `UnityEngine.Object` is first cast to `object` and then checked with `as GameObject`, `is GameObject`, `is Component` or `as Component`. This happens in the getters that activate the object, in the creation paths that deactivate the new instance, in the return path that resets position after pushing into `m_dicPool`, and in the fallback that destroys untracked objects. In the branch where the pool is not yet in `m_dicPool`, the result of `UnityEngine.Object.Instantiate` is also cast to `UnityEngine.Object`. It is unclear why the code was written this way. None of these casts does anything.

The question I have to settle is whether the intermediate `object` cast ever changes meaning. `as` and `is` are runtime type tests on the reference. They never use user-defined operators, so Unity's overloaded equality on `UnityEngine.Object` plays no part in them. `obj as GameObject` and `(object)obj as GameObject` give the same reference, or null, in every case, including objects Unity has already destroyed. The later `go != null` checks are typed as `GameObject` in both forms, so they keep using Unity's overloaded comparison as before. `Instantiate` on a value typed `UnityEngine.Object` already returns `UnityEngine.Object`, so the cast on the assignment back to `obj` is a no-op.

I could wrap the cast-and-check pattern in a helper, or switch to pattern matching with `is GameObject go`. Either would reshape the control flow in several methods at once and invite behaviour drift, and pattern matching would change how the null checks read against Unity's fake-null semantics. Dropping only the redundant casts keeps each statement as it is, which makes the edit easy to check by eye. The `obj as GameObject` passed into `GetBoundRaidusAndHeight` already lacks the extra cast, so this also makes the file consistent with itself.

The destroy fallback needs care. The order of the `is GameObject` and `is Component` checks stays the same, and a component still leads to destroying its `gameObject` rather than the component. The `Push` return value still decides whether the object is pooled or falls through to destruction. Nothing outside these methods needs to change, because no signatures or types change.

A test should exercise each path and confirm the observable state is unchanged. Getting an object from an empty pool should create a new instance. Getting from a pool that has items should return one that is active and at the requested `initPosition`. Returning a tracked object should leave it inactive-ready at `Vector3.zero`. Returning an untracked GameObject, or an untracked Component, should destroy the GameObject. Passing a non-GameObject asset through the create path should simply skip the `SetActive` calls without throwing.